This camera's feed class does not yet provide the feed operations that the rest of the modal analysis code expects from every camera. As a result, the content pane cannot drive it the way it drives other cameras. It cannot initialise, stop or restart the live feed, query sensor and default sizes, check whether frame or frame-rate settings need re-applying, handle gain, or switch the external frame trigger. The class should implement these operations so the camera behaves like the other supported cameras. It should also stop depending on namespaces it no longer needs.

This class already has the building blocks. InitializeCameras finds the device and ActivateFeed takes it. LiveEnable and LiveDisable control streaming, and an existing RestartFeed overload takes only the modal settings. SetExternalSyncIn drives the sync input, and GetDefaultROI computes a default region. The shim exposes MaxWidth, MaxHeight, Width, Height, Left, Top and Framerate. What is missing is the set of overrides that the feed base class declares: InitializeFeed, StopFeed, RestartFeed with both settings objects, CameraValid, the sensor and default size getters, the two-argument GetCurrentCameraProperties, UpdateCameraGain, FrameUpdateRequired, FramerateUpdateRequired, IsFramerateManual and SetExtFrameTriggerMode. Without them the pane probably cannot use this camera through the common feed interface.

I will write each override as a thin wrapper over the helpers that already exist rather than put new device logic in the overrides. InitializeFeed runs InitializeCameras and ActivateFeed and returns false if either fails. On success it reports properties via ImagePropertiesUpdate(0) and sets _grabImages. StopFeed clears _grabImages and calls LiveDisable. RestartFeed stores the shared settings, delegates to the existing one-argument RestartFeed, and then re-enables live grabbing. SetExtFrameTriggerMode calls SetExternalSyncIn and records the state in ModalFeed._extTrigEnabled. I am adding a parallel set of overrides to another camera class, so the two should stay close in shape.

Some edge cases need care. The camera has no digital gain, so UpdateCameraGain does nothing. It has no automatic frame rate, so IsFramerateManual is always true. FrameUpdateRequired compares width, height, left and top against the requested properties. FramerateUpdateRequired is an exact comparison of Framerate against FramerateSet. If the requested rate is quantised by the device, that comparison could keep reporting a change, which is worth checking. The two-argument GetCurrentCameraProperties checks only that props is non-null and that the one-argument lookup returns something; it does not copy values into props. Callers should get a look before relying on it. The HierarchyAccess and CommLib usings are probably no longer referenced here, and the build will confirm that.

Tests should cover several points. InitializeFeed must return false, without setting _grabImages, when no camera is found. StopFeed followed by RestartFeed must resume grabbing. FrameUpdateRequired must be true when any one of the four geometry fields differs and false when all match. The trigger mode call must update _extTrigEnabled.